Converting between local database rows and API models is inconsistent across the sync code. The same kind of mapping goes by several names, such as ConvertToEventApi, ToSleepFood, ToSleepItem and ToApi(false), and some of it is written inline. We want one uniform ToApi/ToDb convention, with every sync path behaving exactly as it does now.

The conversion extension methods are being grouped by model into dedicated converter namespaces. Data-side converters for day notes and sleep go under the Data.Converters namespaces, and the REST-side ones go under Rest.Infrastructure.Converters. The other sync files switch to plain ToApi() and ToDb() calls and gain the matching usings. This file works with day note, sleep norm and sleep repositories and their API models, so it probably calls converters that now sit in the day-notes namespace and the REST converters namespace. Without those imports it would stop compiling. Importing them is simpler than fully qualifying each call, and it matches how the sibling files are handled. This file's own logic stays as it is.

I still need to check that no converter name now exists in two imported namespaces, which would make a call ambiguous. I also need to confirm that each renamed method keeps the old field mapping. The parameterless ToApi() replaces ToApi(false), so its default has to match. The build passing is the first check. Beyond that, a test should round-trip a day note, a norm and a sleep through ToApi and ToDb and confirm that DbId, SyncId and the date fields survive.